When a tile style other than the rounded card is rendered with the numeric icon view, binding still treats it as a rounded card: its background plate is restyled and the fallback binding for other styles never runs. Each tile style should be bound according to its own style.

Right now OnBindItemView picks its branch only from the runtime class of itemView. Any NumericItemIconView takes the first branch, which sets IconResourceURL and then adjusts the "Background" UIPlate. The else branch has its own NumericItemIconView check that, as its comment admits, can never be true. Once several item view types share NumericItemIconView, the class alone no longer tells the styles apart. That is why the non-card styles get the card background handling.

I will make the first branch depend on GetItemViewType(groupIndex, itemIndex) being TileStyleRoundedCard as well as on the class check. Then other styles that use NumericItemIconView reach the else branch, and its check becomes live, so its stale comment goes. A separate subclass per style would work too, but the view type already exists for this purpose. GetItemViewType and the view creation probably still need a look to confirm they return and use that constant consistently. A test should bind a rounded-card item and a non-card item, both backed by NumericItemIconView. Both should get the icon path, and only the card should get the background treatment.